The URL checker tests pin more than the checker's behaviour. The clean-link test also checks how a hand-edited copy of the result reports its worst risk and verdict. The refusal test forces a null through with a null-forgiving operator. The tests should cover only what the checker does with real input.

Today CleanLinkHasNoFindingsAndWorstFollowsAddedFindings checks a bare "www.example.org/page". It asserts that Host is "www.example.org" and that Worst is null. It then uses a `with` copy to inject a Danger finding and expects Worst to become Danger and Verdict to start with "DANGER". That second half tests how the result record derives its summary after someone rewrites Findings by hand, which the checker never does. I want the test to say only that a clean link yields no findings, so I'll assert Findings is empty and keep the Host check. Worst and Verdict should be tested through real risky URLs, not a fabricated copy.

UnreadableInputIsRefused is a theory with a null case, which is why its parameter is `string?` and the call needs `input!`. Null isn't something a caller would sensibly pass. I'll drop that case, make the parameter a plain string and remove the suppression. The whitespace-only and "https://" cases still have to throw ArgumentException. Some other test classes are being trimmed in the same pass.